The Sensei's tutorial lines are split across two places. The login-area conversations are set up in LoginScene, but the press-here tutorial texts (equipment, campaign, magatama chest, potion, improve, omamoris, fuse, cursed) are hardcoded as field initializers on PressHereController. I want all tutorial dialogue written in one place, so wording can be reviewed and edited together, with the same lines the player sees today.

Right now PressHereController builds eight EventConversation lists in its field initializers, each entry spelled out with the "Sensei" speaker. LoginScene already fills the other conversations through its Lines helper, for example Conversation_Register, Conversation_DungeonNavigation and Conversation_DungeonLoop on oc. So the project has two styles for the same kind of content. I am emptying those controller lists and having LoginScene fill them through oc.PHC with Lines, keeping the exact text and line order. I considered leaving the defaults in the component. That is probably worse: for a MonoBehaviour, serialized values in scenes or prefabs can override initializers, which makes it unclear which text actually runs.

The risk is timing. If anything reads these lists before LoginScene assigns them, the player now gets empty conversations where the old defaults used to cover that. I still need to confirm that oc.PHC is non-null at that point and that every path into the press-here stages goes through this setup. Lines probably attaches the Sensei speaker, and I should check that. A test should assert that each of the eight lists has the expected line count and text after setup.